When a GIR strategy is set in the scenario while the investment screen still shows "Nein", refreshing the screen resets the scenario's GIR flag to false, so the user's choice is silently lost. The refresh should show "Ja" and leave the flag set.

Today DataUpdated sets rdbGIRNein.Checked from the negated flag before it sets rdbGIRJa.Checked. If the flag has just turned true while the screen shows "Nein", unchecking "Nein" raises its CheckedChanged handler. That handler writes the state of "Ja" back as the GIR flag, but "Ja" is still unchecked at that point. So the handler writes false, calls DataUpdated again, and that nested pass finds false and stops. The comment claims the second pass "sees the same flag", which is only true when the flag has not changed. In exactly the case that matters, that claim is wrong.

Instead of guarding the handler with a re-entrancy flag, I simply set "Ja" first. When "Nein" then changes, the state it writes back already equals the flag, and the recursion still ends after one level. If the two buttons share a group, checking "Ja" may uncheck "Nein" on its own. That handler then also sees "Ja" already set, so it is still fine. Whether rdbGIRJa has its own handler still needs a look. I'll rewrite the comment to match the new order. The test opens an EBT scenario with an active FKP route and refreshes the screen. It then sets the GIR flag, refreshes again, and asserts that the flag is still true.